The mod's contacts (Big Pimp and the four midnight escorts) need to appear on the owner's phone after a save and load, not only as NPCs in the world. Today the tests only check that the NPCs exist, so a missing or duplicated phone contact after reload would go unnoticed.

The reload test currently runs save, load, wait 5 and npcs. It asserts exactly one big_pimp and one bp_escort_midnight_{slot} NPC for each of street, madam, exec and pres. That proves the NPCs come back, but nothing checks the Contacts app. A contact entry could be lost or doubled on load while the NPC count still passes. The host needs a way to open the Contacts app and print what it shows. I also need the scene builder to feed the registered NPCs into the app's scene contacts so the host scene behaves like the game.

I'll add a phonebook command to the same reload run and count the lines it prints. I match "Big Pimp (big_pimp)" by name. For the escorts I match the ID in parentheses with any name before it, so the test depends on IDs rather than display names. Each count must be exactly one, which catches both a missing contact and a duplicate. A separate multiplayer test covers the case where the contacts show on the owner's phone but not on a member's.